The history view refreshes itself every second. When one of these automatic refreshes fails, the error escapes the timer subscription and can take down the app. A failed refresh should instead be logged, and the periodic updates should keep running so that a later tick can succeed.

Right now `_autoUpdateHistoriesTimer` is a `ReactiveTimer` ticking every second. Its subscription is an async lambda that awaits `_UpdateHistoriesAction(false)`. The existing comment says it plainly: any exception not handled inside that action is rethrown out of the subscription. An async lambda passed to `Subscribe` is effectively async void. A fault there is not observed by anything, so it surfaces as an unhandled exception rather than being contained. One transient failure during a background refresh should not be fatal.

My fix is to put a try/catch around the await inside the lambda and send the exception to `LogSingleton.Instance.Error`. The timer itself is untouched, so the next tick simply tries again. Catching inside the lambda is the direct fix. Adding an `onError` handler to `Subscribe` would not help, because the exception is raised inside the async continuation and never reaches the observable. It would also end the stream even if it did.

I'll update the comment to describe the new behaviour. A test should make the update action throw and then check two things: the error is logged, and a later tick still calls the action.